In the arena and duel test scenes, the camera starts aimed at the first enemy rather than at Shuyan. A tap at the screen centre therefore lands on that enemy's body, which only proves that a direct hit on an enemy registers. It never checks what a player mostly does: tap near Shuyan and strike whichever foe stands beside her. The view should centre on her, with enemies placed where they would stand to attack, so that a centre tap strikes the adjacent enemy. A centre tap with no enemy near her should leave her where she is.

Right now Fight hands the first enemy's position to CameraRig. CameraRig puts that value into FollowCamera.ArenaTargetOffset and then places the rig behind and above it, pulled back along the rig's forward by distanceFromTarget at lookAngle. Screen centre therefore falls on the thug, and the comment on Fight says exactly that: a centre tap lands on it. The bandits in Build sit at z 1.2 with an x offset of 0.8. The thug is straight ahead at z 1.2.

The trouble is what these scenes prove. A tap straight on an enemy's collider is the easy case. Play mostly depends on tapping around Shuyan and having the game pick the enemy at her side, which ArenaInputManager.CheckEnemyNearTap presumably does. So I will drop the target parameter from CameraRig entirely and stop setting ArenaTargetOffset. The rig's start position becomes just the origin pulled back along its forward by distanceFromTarget. Shuyan sits at the origin, so the view looks at her feet. I considered keeping the parameter and passing Vector3.zero, but nothing else would use it, and a parameter that is always zero only hides what the rig is meant to do. I also need to confirm that ArenaTargetOffset defaults to zero, or to whatever the arena mode expects, since I no longer assign it.

Aiming at her feet changes how tap distance behaves. A tap at her feet must still reach an enemy that stands at its attack range, not one pressed right up against her. I am widening each enemy's CapsuleCollider radius to 0.4 so a tap near Shuyan catches the one beside her. This probably depends on how the nearby check measures distance, which still needs a look. Together with that, I am moving the enemies in to where they plausibly attack from. The thug goes to z 1.1 in both Build and BuildDuel, and the bandits go to z 0.8 with their x of ±0.8 kept. Their yaw still comes from LookRotation(-position), so they keep facing her.

For edge cases: Fight can be called with no enemies, and the old ternary fell back to Vector3.zero for that. With the target gone that branch simply disappears, and the result is the same view. The duel still sets Focus mode and StartFocusWithThisEnemy, and that part does not change. The comments on Fight and CameraRig need updating so they say the camera looks at Shuyan and that a centre tap strikes the enemy at her side.

Tests built on these scenes should pin two behaviours. First, a tap at the screen centre in the duel and the arena strikes the enemy standing at attack range beside Shuyan. Second, a centre tap with no enemy near her does not move her. Both depend on the new positions and collider radius staying in step, so the test should depend on the outcome, not on exact coordinates.